Two things in the file-based cache code are misleading to read. The expiry loop stores a last-write timestamp in a variable called "lastRead". The filename helper calls the text after '|' in a cache key "alteredName", but it is used as the file extension. This is a readability cleanup only, with no change in behavior, so the expiry and naming logic reads accurately.

In this file, the cleanup loop copies each entry from Directory.GetFiles into a redundant local called filePath. It gets File.GetLastWriteTimeUtc into "lastRead" and deletes the file when the age in minutes exceeds CacheStorageFactory.Instance.ExpirationTimeout. The name "lastRead" suggests access time, which is wrong: expiry is measured from the last write. I'll rename it to lastWrite and drop filePath so the loop variable is used directly. In GetFilename, the substring after the first '|' is appended as "." plus that suffix, so it is really an extension. "extension" says that better than "alteredName".

The isolated-storage cache has the same two misnamings, so I'll rename them there too. Its GetFilename appends "." even when there is no '|', and I'm not changing that behavior. In the MD5 helper, the ToLower() after ToString("x2") is redundant because "x2" already produces lowercase hex, so I can drop it. Tests should pin down identical filenames for keys with and without '|', and identical expiry deletion.